The application still relies on a bundled in-house copy of the docking panel library. It should move to the standard WeifenLuo docking library. Resetting the window layout to the default must keep working afterward: existing dock windows are cleared, then the saved default arrangement is reloaded.

Right now the main form imports the bundled docking namespace. Reset layout checks for arm_default.xml under Program.AppPath. When it exists, the code clears the panel with dockPanel.Contents.RemoveAll() and then builds the deserializer delegate if needed. That RemoveAll call was part of our in-house copy. The WeifenLuo DockPanel probably exposes Contents as a collection without a bulk remove, so the line will not compile once the using directive switches.

My plan is to detach each content through its own DockHandler: set IsHidden to true, then DockPanel to null. Clearing DockPanel changes dockPanel.Contents, so I take a snapshot into a new List before the loop rather than enumerate the live collection. The designer file, the document viewer's base class, the dialog's document loop and other references to lib.dockPanel all need the same namespace switch.

A test should reset the layout with several document and tool windows open. It should check that the panel is empty before deserialization and that the default layout then loads without duplicate or orphaned windows.